When a select list contains the current-owner customer or location columns along with another column that gets dropped, the SQL built here can rewrite the wrong column. If the dropped column comes earlier in the list, the owner and location expressions land on a neighbouring entry. These columns should always be rewritten correctly, whatever their order.

The code records three positions in selectlist up front: ownerIndex, locationIndex and index. When index is above -1, it drops that entry with RemoveAt and then uses ownerIndex and locationIndex to overwrite entries with the CASE expression for CurrentOwnerCustomer and, probably, a matching expression for the location. RemoveAt moves every later element down one slot, so when the dropped entry comes before either owner column, the stored position now points one element too far. That overwrites an unrelated column and leaves the raw column name in place. It can also go out of range if the owner column was last.

I could decrement each stored index when it is greater than index, but looking the names up again with IndexOf after the removal is simpler and correct in every order. If the dropped entry comes after the owner columns, the lookup returns the same positions. If a column is absent, it still gives -1, so the existing branches still apply. Tests should cover the dropped column placed before, between and after the two owner columns, and check that each expression replaces its own column.